Error codes for failed sale-document operations are scattered as bare integers such as 50400, 51400 and 120400 across the invoice and receipt storage adapters, the query handlers and the controllers that map them to HTTP responses. Nothing ties the number thrown in one place to the number matched in another, so a typo or a renumbering silently breaks the HTTP mapping. The codes should come from one shared, named catalogue. Existing numeric values and the HTTP status returned for each failure should stay as they are, so API clients see no difference.

In the invoice storage adapter, IssueInvoice throws CannotCreateSaleDocumentException with 50400 when AddDocumentToBufferAsync returns null for the empty invoice. It throws with 51400 when the published invoice cannot be buffered. IssueInvoiceCorrection uses 120400 when the empty correction fails. The receipt storage adapter repeats this pattern with 80400, 81400 and the same 120400. The invoice controller's switches match 50400 or 51400 to UnprocessableEntity, 50404 to Gone and 52400 to BadRequest. The contractor handlers pass a literal 404. The same number is written at both ends with nothing linking them, and that is the fragility.

I'll reference named members of an ErrorCode type in the Application.Features namespace: INVOICE_NEW_EMPTY_FAILED, INVOICE_ADD_BUFFER_FAILED and SALE_DOCUMENT_CORRECTION_NEW_EMPTY_FAILED here, plus the receipt, not-found and already-fiscalized codes elsewhere. I could just add private constants in each adapter, but the controller also has to match these codes, and it only gets one source of truth if the catalogue lives in a layer both Infrastructure and WebApi already depend on. Application fits. The controller's switch patterns need compile-time constants, so these have to be const int fields (or an enum with matching conversions), not static readonly. The exception constructor and Result.Fail currently take ints, and I'd rather not change their signatures. That points to a static class of const ints, which also keeps the values identical to the old literals.

The shared correction code is used by both the invoice and receipt adapters. It must stay a single member so the two paths keep reporting the same value they report today. Every numeric value has to match its old literal exactly: 50400, 51400, 120400, 80400, 81400, 50404, 52400 and 404. Changing any of them would alter what clients get back. The controller's 401 and 404 arms are left as literals for now, while the contractor handlers switch to a named NOT_FOUND. I still need to check whether other controllers or handlers use these numbers and should switch too.

Each file using the codes needs a using directive for Lorvomex.Detal.Server.Application.Features. A test should assert that each ErrorCode member equals its former literal. It should also check that a null result from AddDocumentToBufferAsync in IssueInvoice throws with INVOICE_NEW_EMPTY_FAILED, and that the invoice controller still maps that code to 422.